When a kamikaze zombie reaches the player and there are several kamikaze clones in the scene, the wrong one can get disabled and destroyed. The zombie that actually touched the player should be the one that disappears, while the other clones stay alive.

In `zombiebabax.OnTriggerEnter`, contact with "Player" logs, counts one kill and takes 20 from `hpch.CurHealth`. But to disable the `CharacterController` and `MonsterAI` and to destroy the zombie, it calls `GameObject.Find("zmobie_kamik(Clone)")` three times. Find matches by name only. With more than one clone it returns whichever instance it hits first, which need not be the one that collided. The player still takes the damage, but a distant zombie vanishes and the attacker keeps going.

The script already holds a `zombabax` reference, and it is probably the zombie's own object. I'll use it for both component disables and for the `Destroy`. That ties the effect to this instance and also saves the repeated scene searches. I should confirm `zombabax` is wired to the zombie itself on the prefab, otherwise the fix just moves the bug. The doc comment needs updating too. A test should spawn a second clone, put it on the player, and check that the player ends at 80 health, exp is 1, the second clone is destroyed and the first survives.